Deleting print pages by print name does not use the form number. The delete query, named for matching on both form number and print page number, only gets the print page value, so the wrong rows may be targeted or the query may fail. The delete should match on both values.

DeletePrintPagesByPrintName builds its command through BaseDelete with the DeleteByFormSNOAndPrintPageSNO statement. Then it binds just one parameter, PrintPageSNO, from c.PrintPageCode. The comment even says that c.FormSno is left out. The statement's name shows it expects a FormSNO value as well, so that placeholder is left unbound. Depending on the provider, the command either errors or does not filter by form, which risks deleting pages that belong to other forms.

The fix is to bind ResourceKeys.FormSNO() from c.FormSno next to the existing PrintPageSNO binding, and to update the comment to match. I'm adding it inline here rather than changing BaseDelete, because other callers probably rely on BaseDelete's current behaviour. I still need to check the SQL text behind DeleteByFormSNOAndPrintPageSNO to confirm the parameter name. I also need to confirm that positional providers don't depend on a particular binding order. A test should delete a print page code that exists under two forms and check that only the given form's rows are removed.